When an entity has no current element, or its UIJson is null or empty, the view plugin throws while updating, and the view update is aborted. Such an entity should update normally instead: with no extension data, no tooltip is shown.

The update path calls JObject.Parse on entity?.CurrentElement?.UIJson. The null-conditional chain yields null when the entity, the element, or the UIJson is missing, and JObject.Parse throws on null or on an empty string. So a missing element fails the whole update. It never reaches the tooltip logic, whose comment already says a null ToolTipExtension makes UpdateToolTip remove the tooltip. I read UIJson into a local, parse it only when string.IsNullOrEmpty is false, and otherwise leave the JObject null. Then I index with ?[ so that "extension" resolves to null. I choose this guard over wrapping the call in try/catch on purpose, because malformed but non-empty JSON should still throw and not be silently hidden.

The same parse pattern appears in the sibling plugins, and they take the same guard. In the image tile, GetLocalPath then gets null icon paths, and how it handles those still needs a look. Tests should cover a null entity, a null element, an empty UIJson (tooltip removed, no exception), and valid JSON without "extension".